The order view model does not build against the reworked synchronizer code. SE is now a class rather than a namespace, so its members can no longer be imported as a namespace. The order screen should also be treated as a product-list view model, like the other product views.

Today this file imports EvraDor.Synchronizator.Classes.SE with a plain using directive, which treats SE as a namespace. Elsewhere in the project SE is probably now a class whose nested types, such as APP_TABLES, are referenced as SE.APP_TABLES, and SG seems to be reshaped the same way. A namespace using pointing at a class fails to compile. I could fully qualify every reference to SE's members in this view model, but that touches many lines. A `using static` directive brings the nested types and static members into scope unchanged, and sibling files are getting the same one-line swap, so I will use that.

Separately, VM_APP_Order should implement VM_ProductList so that shared product-list code can work with the order screen. I still need to check that the class already provides, or inherits from VM_APP_base, every member VM_ProductList requires. I also need to check whether the new static import creates name clashes with EvraDor.DataModels or OS_LandaTor_Dalteto.G. A build of the project, plus a check that the order view still filters products, should confirm both points.